The team-game end-to-end test plays a short game that ends with Riya being checkmated. It checks the notation, the move restrictions and the result popups. It does not check that the finished game can be exported as PGN. A player should be able to close the loss popup, export the game from the analysis view, see a success toast, and get a correctly named PGN file. That file should record the result, the checkmate reason and the final mating move. This flow needs coverage so that regressions in export are caught.

Today the test runs two scripted clients, coach and riya, through a fool's-mate style game inside a Programs scope, then asserts on captured screens. Riya's last "show" after the checkmate gives riyaScreens[2], which already holds "Lost by Checkmate" and the rating change. Nothing runs after that, so the export path is never exercised. I want to extend Riya's script rather than write a new test. The finished game state is exactly what export needs, and replaying the game elsewhere would double the setup.

The export button opens a file dialog, which a headless test cannot answer. The environment variable CHESS_FILE_DIALOG_PATH appears to be the hook the dialog reads for its answer, so I point it at a folder. I create that folder under programs.Device(), which keeps the output inside the test's own device area and probably gets cleaned up with it. I clear the variable after Game returns so it doesn't leak into other tests. Because a failure inside Game would skip that cleanup, a try/finally would be more robust; I should decide whether that matters here. On Riya's side, the LosePopup has to be dismissed via hidePopup before OnExportClick on the pgnHolder is reachable. Short waits let each step settle before the final "show".

The assertions should pin down the visible feedback: the toast text in riyaScreens[3]. They should also read the file back by its expected name, "Riya Sharma vs Vikram Rao.pgn". The file content must carry Result "0-1", ResultReason "Checkmate" and the move "Qh4#". That covers naming, headers and move text together.